Log entries from the data-access code are tagged with a mix of layer names (Web_Layer, DALC, DataAccess, Dac, Data, Presentation and others) for what are only a few real categories. Filtering or grouping logs by layer is therefore unreliable. Each call site should use one consistent short layer name.

In this Markaz1 tree-view class, the catch blocks of SearchTreeView and GetTreeViewChildren log the exception under LogLayer.Web_Layer with a signature label, then return an empty List of TreeViewNodeStructure. Elsewhere the same kind of failure is tagged DALC, DataAccess, Dac, Data or DataAccessLayer, so one category is spread over many names. The layer names are being reduced to short codes: DAL for data access, PRL for presentation, and WBS for the web layer.

For this file I keep the existing web categorisation and only rename it to WBS. I am not moving it to DAL just because the class lives under DALC, which the surrounding code might suggest. The message strings and the empty-list return stay as they are. If the old LogLayer members are probably being dropped, every remaining reference across the project has to move too, or the build fails. That means a build check, plus a test confirming these catch paths log under WBS and still return an empty list.